The test suite checks settings persistence twice. One test saves settings on close and then starts a second Play to check them again. Another test already covers restarting with saved prefs. Trim the duplication, but keep full coverage: the joystick anchor and the Settings panel's slider and toggle values must still be checked after a restart.

The restart test starts a second session from the saved prefs. It already checks that the touch input type, joystick axis, input sensitivity, mixer volume and selected ball come back. It does not check Joystick.Anchor, and it does not look at the Settings UI. Those checks live only in the nested `again` block of the Job 11 settings test. That block spins up another Play, which is slow and repeats coverage. I'm moving the anchor assertion and the UI checks into the restart test, so the nested session can go. The Job 11 test then only checks that the "Settings" key exists and ends with NoErrors. It also gets renamed, since it no longer tests loading.

In the restart test, after ToLobbyMenu, I click Settings and wait with Until for UiSettings.Instance.IsOpen, up to 3 seconds. A fixed wait would be fragile. Then I assert the VolumeSlider is 0.5, the InputSensitivitySlider is 1.5 and SoundToggle is off, and finish with NoErrors. This pins the UI to the persisted values, not just the Settings statics.